The weapon's hit-part check compares a collider's part against a "none" value from a different enum than the field's own type, so it doesn't line up with the part data. Colliders marked as no part should be skipped when picking the best hit. Pooled bullets should also start each shot clean, not carry state from their last use.

When choosing which hit collider counts, the code reads `HitElementInfo` from each hit. It skips an element if it equals `HitElementInfo.HitElementNames.NONE`, and otherwise keeps the one with the highest `damageModifier`. But `elementName` is declared as `HitParts`, and that enum has no NONE today. The comparison mixes two enums. I'll add NONE to `HitParts` and compare against `HitParts.NONE`. I'm appending it at the end, not the front, because Unity serializes enum fields by their integer value. Putting it first would shift BODY and every other part already set on prefabs. Anything else that still refers to `HitElementNames` needs a look too.

Second, bullets come from `PoolManager.Get`, so a reused bullet probably still holds state from its last flight. I'll call `newBullet.Reset()` before `Shoot`. I need to make sure `Bullet` exposes a Reset that clears its per-shot state. Tests should check two things: a collider tagged NONE is never chosen, and a recycled bullet behaves the same as a fresh one.